Tidy up a few confusing local names in the Word add-in presentation code. In a catch block, the exception variable has an unclear name. Another handler declares an exception variable it never uses, which causes a compiler warning. In the splitter orientation code, a local named `verticals` actually holds a minimum distance. The goal is readable, warning-free code with identical behaviour.

In the workflow error handling, `DatabaseException` is caught as `ds`, and only its `Message` is read into `exceptionMessage`. `NoRecordFoundException` is caught as `nor`, but `nor` is never used. That handler builds its message from `Message.GetString("NoWorkflowFound")` and `workflow.Id` instead, so the compiler probably warns about an unused variable. I'll rename `ds` to `ex` and drop the variable from the `NoRecordFoundException` catch entirely. Keeping it with an underscore-style name would still leave the warning.

In the orientation code, `verticals` takes either `splitContainerTop.MinimumSize.Height` or `MinimumSize.Width`, depending on `controlIsVertical`. It is then assigned as the `SplitterDistance` of the bottom, middle and top containers. The name suggests a count or a direction, but the value is really the minimum splitter distance, so `minimumDistance` fits. The nearby comment about resetting distances before the axis changes still holds.

Both edits are purely local to their scopes, so nothing else needs touching. There is no behaviour to test beyond confirming the build is clean and existing tests still pass.